The fulltext visit search filters a doctor's own DoctorVisit records against old enum members, DoctorVisitType.ORG and DoctorvisitStates.APPROVED, that no longer match the consolidated DoctorVisitType/DoctorVisitState enums. The wanted outcome is that it uses the current enums, like the other visit repositories, and still builds and returns the same visits.

Today the fulltext search builds doctorVisit from _context.DoctorVisits for the filter's UserId. It keeps rows whose Type is DoctorVisitType.ORG, or whose ExpireDate is at or after the DateTime.Now captured once in date and whose State is DoctorvisitStates.APPROVED. The enums are being unified. Other repositories already compare against DoctorVisitType.ShareDoctor and DoctorVisitState.active, including sites that previously used VisitType.Share, DoctorVisitType.Shared and VisitState.Active. This file still points at the old names. I map ORG to ShareDoctor and APPROVED to active so it follows the same rule as its siblings, and I update the comment to match.

The structure stays as it is: the single captured date and the ExpireDate >= date bound. Other files cast to int, but here a plain enum comparison is enough. I still need to check that the stored integer values for these members line up, so existing records don't drop out. A test should seed an own ShareDoctor visit, an active unexpired one, an expired one and a non-active one, then assert that only the first two come back.